Building a project's grammar resources crashes when the project has no web resource list or when a web resource entry has no path. Instead, such projects should proceed normally and treat those cases as having no web-resource grammars, so that speech setup is not aborted.

The current filter calls Where directly on project.WebResourceListInfo, so a null list throws as soon as Where is called, before the deferred query is enumerated. Inside the predicate, Path.GetExtension(x.Path) returns null when x.Path is null, and then ToLowerInvariant throws. The null-path failure surfaces at the first Any() or foreach that evaluates bnfResources. The comment notes that the query is deferred and evaluated again each time, so the guard has to be part of the query itself, not a one-time check made earlier. I'm falling back to Enumerable.Empty<FileDescription>() when the list is null and adding an x.Path != null condition ahead of the extension test. That keeps bnfResources as a lazy sequence and leaves the case-insensitive ".bnf" match as it is.

The same pattern in bnfScriptResources, over project.Scripts and r.FileName, probably deserves a look as well, but I'm leaving it alone here. Tests should cover three cases: a null WebResourceListInfo, an entry with a null Path, and a mixed list where "Menu.BNF" is still picked up.